Each of our public-site web test classes carries its own private copy of the same small helpers: a unique-name maker, the alert reader, the text-box value reader, an admin sign-in, and in two of them a routine that rewrites a seeded Web_Sys layout. The copies have drifted. One class calls the name maker `Uniq`, and the two layout routines find the row and fill the form differently. I want one shared set of these helpers that every test class uses, so that the tests read alike and a fix to one helper reaches all of them.

Today the news test class defines `Unique`, `Value`, `Alert`, `Admin` and a three-argument `SaveLayout` as private statics. The site test class has the same first four plus a four-argument `SaveLayout`. The forum test class has `Alert`, `Admin` and a `Uniq` that does the same thing under another name. The bodies of `Unique`, `Alert`, `Value` and `Admin` are identical wherever they appear. Nothing is wrong with them except that they are repeated, so keeping them in step depends on luck.

The two `SaveLayout` routines are the real difference. The news version searches Adm/List by keyword, using the kind name, with `ddl_Kind` set to "*" and the first limit box set to "%". It then picks the id whose read link text equals that name, reads the selected kind option from the edit page, and posts with an empty team. The site version searches by kind code with an empty keyword, takes the first read link, asserts the id is not empty, and posts with the given kind and team "A". Both end by asserting the same success alert. A single routine has to cover both ways of finding the row and let the caller give the team. I plan to give it the site version's argument order, (site, kind, subject, layout), plus a team argument and a `byKind` switch, with lookup by subject as the default. The news tests then pass null for the kind and keep their current behaviour. The site tests pass their code, their team "A" and `byKind: true`. I expect the team to default to empty so that the news calls stay short, but I should check that default against what the news routine posted.

I am putting the helpers in one public static class and having each test file take them in with `using static`. That way the call sites read exactly as they do now: `Unique(...)`, `Admin()`, `Alert(body)`. The other choice would be a shared base class. A base class would tie the test classes together through inheritance for no gain, and a static import costs only one using line per file. While I am at it, I am splitting an `Id()` out of `Unique` and building `Admin` on a general `SignIn(user, password)`. I am also moving the user helpers (`PostUser`, `AddUser`, `DeleteUsers`, with the `Row` grid lookup they need) into the same place, since other test classes probably repeat them too. That needs a look across the rest of the suite.

In the news file, the local `Text` helper and the `Png` bytes stay, because they are specific to that file. The three `SaveLayout` calls there gain the null kind argument. In the forum file every `Uniq` becomes `Unique`. Any test file that still declares its own copy of a helper will clash with the static import or quietly shadow it. So I need to remove every local copy, not just the ones in these three files.

There is one edge case in the merged lookup. In subject mode, the subject has to match the link text exactly, as the news regex requires now, or a keyword search could land on a neighbouring row. In kind mode, the first row of that kind is what the site tests relied on. Keeping the check that the id is not empty in both modes turns a failed lookup into a clear test failure instead of an edit of id "".

No new test is needed. The behaviour of the suite is what has to stay the same. The existing news, site and forum tests should pass unchanged after they switch to the shared helpers, and that is the check on both lookup modes of the layout routine.